In EkAskNewBox, the code that shows photo thumbnails and the code that picks the upload filename park values in throwaway locals (spStudent1, filename1). Each is set and then read once on the very next line. The extra names make the photo and upload logic harder to scan. The aim is a small tidy-up that makes this code easier to read and leaves behaviour unchanged.

In two places the class builds a sprite from a texture with Sprite.Create, using the full texture rect and a centred pivot. It assigns that sprite to a local spStudent1 and then gives it to the Image component's sprite. In the upload path, it reads the recorded name from EkAndroidManager.Instance.filePhotoList[uploadIndex] into filename1, then strips "_300" into filename. None of these locals is used again, and the name spStudent1 does not say much about photo thumbnails. I'll inline each expression straight into its assignment: img.sprite and img2.sprite get the Sprite.Create result directly, and filename gets the Replace call on the list element.

Behaviour should stay identical. The same Sprite.Create arguments are evaluated in the same order, and the Replace call still runs on the same list entry, so an index out of range or a null entry fails just as before. I'm not renaming img2 or changing any logic, so the change stays small. A test worth keeping would check that the displayed photos still get a sprite sized to the texture, and that a stored name like "123456789_300.png" still turns into "123456789.png" before uploadFile1 is called.